Every test class in the suite repeats the same setup: create an account with password "secret1" that already has a role, then boot the game, type the account and password, press login and wait for the main menu. Each copy waits on a slightly different sign that the menu is ready, and most give no message when the wait fails. The social tests are one of these copies. They should use the shared way of making a player and reaching the menu, so that every suite agrees on when the menu is ready and a failed login explains itself.

The social tests make their own players. The private helper `UserWithRole(account, name, city, gold = 1000)` calls `server.AddUser(account, "secret1")`, sets `HasRole` and `NickName`, then sets `City` and `Gold`. `LogIn(account)` resets `Net`, clears `ModelMgr`, boots, types the account and "secret1", clicks `BtnLogin`, and waits until the menu's `UserName` label shows the user's nickname and `BtnSort` is active. The same account-and-login steps appear in the car barn, shop, AR, reward and profile tests, each with its own idea of when the menu is up: gold text, `BtnShop` in the host output, a PlayerPrefs flag, a user id, or just the scene. None of those waits gives a failure message, so a broken login only shows up as a bare false assertion.

The fix is to put the two steps in `GameTest`. I'll add `UserWithRole(account = "racer01", nickName = "车神")` for the account and `LogInToMenu(account = "racer01")` for the boot and login. `LogInToMenu` waits for `MainScene`, for the `UserName` label to match the nickname, and for `BtnShop` to exist, and its failure message carries `host.Show()`. The defaults match the account the other suites already use, so most callers can call it with no arguments.

In this class the base method's name clashes with the local helper. C# would treat a private `UserWithRole` with four parameters as an overload of the inherited two-parameter one, so it would probably still compile. But a call with three arguments and a call with two would then go to different methods that share a name, which is confusing. I'll rename the local helper to `Player`. It calls the base `UserWithRole(account, name)` and adds only the city and gold this suite needs. Every test that builds alice, bob or carol switches to `Player`. The bare account `nobody01` is still made through `server.AddUser` so it stays without a role.

`LogIn` keeps its `Net.Reset()` and `ModelMgr.GetInstance().Clear()` calls before handing off to `LogInToMenu(account)`. That reset is specific to this suite, probably because some tests log in again as a second user within one run, so it stays here rather than moving to the base class.

The risky part is that the ready check changes. Before, this suite waited on `BtnSort` being active. After the change it waits on `BtnShop` existing and the nickname being shown. If any social test clicks something that only appears once `BtnSort` is active, it might now run slightly earlier. The later steps in these tests each wait for their own panel or row, so this is probably harmless, but I'll check the `OpenSns` path and the ranking steps. The nickname check stays, so a login as the wrong user still fails the wait.

Other suites need matching edits. The shop, AR and profile classes have their own `LogInToMenu` or `UserWithRole` helpers. Those helpers either need renaming or need to become thin wrappers that call the shared methods. The reward suite's helper becomes `LogInWith2500Gold` so its name no longer collides. No new test is needed. The existing social tests are the check: friend finding and mail, the mailbox, recommendations, mail deletion, and both ranking tests should pass unchanged with the same players, cities, gold amounts and scores. A login that fails should now report the menu state instead of a plain false.